In the touch controller, the stick-deflection code for both the left and right fingers uses a local called `inputK`. The name says nothing about what the value holds, which is a percentage of `MoveStickDiff` capped at 100. Rename it so the code explains itself. Input behaviour must stay exactly as it is now.

In both finger branches the code takes the drag offset `MDiff`, computes its magnitude times 100 over `MoveStickDiff`, clamps that to 100, and then scales `MDiff.normalized` by the value over 100. The result goes into `LeftFingerInput` or `RightFingerInput`. The comment above the left branch already calls this "deflection as a percentage", but the variable `inputK` hides that. In the right branch there is no comment at all, so that branch is even harder to read. I'll rename it to `deflectionPercent` in both places. That matches the comment and the 0–100 range. I'm keeping the percentage form rather than switching to a 0–1 fraction with a clamp, because that would change the arithmetic and could shift rounding.

This is a pure rename of a local in two separate scopes, so nothing outside the method should be affected. Other files may still need a check for similar naming. Both branches must keep the clamp and the division by 100 exactly as they are. A test can pin down the behaviour: a final `MDiff` (after any `SensivityMult` scaling) with magnitude above `MoveStickDiff` should give a unit vector, and a final `MDiff` at half `MoveStickDiff` should give magnitude 0.5, for both fingers.